The plain-text execution report writes each file's "Path:" line by stripping the source or destination root and then trimming a hard-coded backslash. On a platform whose separator is not a backslash, the leading separator stays and the path reads wrong. The report should trim whatever separator the running platform uses, matching the other loggers, which are moving the same way. The file also carries `using` directives it no longer needs, and these should go.

Right now, in the per-file block of the TXT report, the path has two sources. When `FullPathName` is null or empty, meaning the file list could not even be gathered, I take `FileNameSource` and remove `commonSourcePath` from it. In every other case I remove `finaldestinationRootFolder.Length` characters from the front of `FullPathName`. Both branches then call `TrimStart('\\')`. That is fine on Windows. Where the separator is '/', the relative path keeps its leading slash, so the report would show a rooted-looking path. I will switch both trims to `Path.DirectorySeparatorChar`. The MHL and JSON loggers are getting the same substitution, so the reports stay consistent. The other option is trimming both '\\' and '/'. That would be more forgiving of mixed input, but it would differ from the sibling loggers, so I am following their lead. One edge case remains: a path written with backslashes and handled on a non-Windows host would no longer have its leading backslash trimmed. That probably only happens if paths are built inconsistently somewhere upstream, and it still needs a look.

While I am in the file, I will drop the `using` directives for the PDF, XML (under `#if !OFFSHOOT30`), Logging and Json namespaces, since this file does not appear to use them. I will confirm the project builds in each configuration. A test should check that a destination path under the root gives a "Path:" line with no leading separator, and that the fallback branch does the same with `commonSourcePath`.